Several of our Unity character scripts use local variable names that are hard to read or reason about. In the lost-mummy script, the vectors from each circling character to the centre have cryptic names, and so does the rectangle for the player's answer button. Sibling scripts have the same problem with names like p, pp, ppp, tmp, go, a and b. Rename these so each name says what the value is: a direction, a target rotation, a distance, a button rect. Gameplay, dialogue flow and GUI layout must not change at all.

In the lost-mummy script, ICircleAround, JCircleAround and NCircleAround each work the same way. They advance an index around CirclePoint. They build a vector from the character (Idiot, Justice or NoHeart) to this object's position. They slerp the character's rotation halfway (0.5f) toward Quaternion.LookRotation of that vector. Then they move the character toward the current circle point at its own speed. The vectors are called Idienter, Jenter and NoHenter. I can't tell what those names were meant to say. A reader has to work out from the subtraction that each one points from the character toward the centre.

OnGUI has the same problem with Aang. It is the 300 by 40 rect placed at three-sevenths of the screen width and two-fifths of the height, and it is passed to GUISet.DrawButton for every player answer: states 3 and 8, state 4, and state 5 with PlayerAnsIndex. The name says nothing about it being the answer button's box.

The fix is to rename only. The vectors become IdiotToCenter, JusticeToCenter and NoHeartToCenter. They follow one pattern, so the three near-identical methods visibly line up. Aang becomes AnswerBox. I'm deliberately not pulling the three circling methods into one shared helper, even though their shape invites it. That would change structure and call flow in a file whose behaviour should stay identical, and it belongs in a separate change. The same goes for the duplicated state-4 branch in OnGUI. Its body matches the state 3/8 branch, but merging the two is outside a naming pass.

Every renamed identifier here is a method-local variable. Unity does not serialize locals, so no inspector values or scene data depend on these names, and nothing outside the method can refer to them. I have to make sure each declaration and every use within its method gets the new name, or the script won't compile. In the sibling scripts the same sweep is under way. In DaddyMummy, p, pp and ppp become wanderDir and wayPointDir. In GameController, ResetPosition's go, a and b become resetPoints, nearestDistance and distance. Pump's tmp becomes gearTarget, and that one is a field rather than a local. It is declared without public or SerializeField, so Unity probably doesn't serialize it, but I should confirm that no other code refers to it.

One thing I notice while I'm here: the circling methods call LookRotation on the character-to-centre vector with no zero check, unlike the guarded call in DaddyMummy. If a character ever sits exactly at the centre, that vector is zero. I'll note it as something that needs a separate look rather than folding a behaviour change into this rename.

There is nothing new to unit-test, because the logic is the same. The checks that matter are that the project compiles cleanly and that behaviour is unchanged in play. The three characters should still circle and turn toward the centre. The answer button should appear in the same spot and move the dialogue through the same states. Respawn should still pick the nearest reset point, and the pump gear should rotate as before. A search for the old names across the project should find nothing left.